The comparers that check a target image against a reference (installed software, firmware, QFE updates and others) each carry their own copy of the same logic. Each reads the XML sections, builds a sorted view that backfills missing columns, decides whether an item is out of date and which update recommendation to give, and picks the rows with a given result. Because the copies can drift, comparers may report errors, recommendations or overall results inconsistently. The installed-software comparison should keep behaving exactly as it does now, but through one shared behaviour that every comparer uses.

The installed-software comparer does several things itself. In Compare it sets error and errorInTarget, then loads the software and UWP sections of the target inside a try block. It clears errorInTarget only after the target has loaded, then loads the reference. Any exception becomes the error message and a false return. Its private GetDataView returns null when the table is absent, adds Name, Version and the vendor column as strings when the file lacks them, and sorts by "Name ASC". For an item that is not missing, it calls TRSrv.CompareVersion, marks an older target OutOfDate, writes the update recommendation and its comment (critical or recommended), and updates OverallResult. Otherwise it marks the row BothSame or BothDiff. A private Rows helper filters DT by CompareResultTypeKey. The firmware and QFE comparers repeat almost all of this, with only the table, sort and column list changing.

The cause is plain duplication, not a bug in one comparer. So the fix is to move each shared piece into the common base class and make it take the parts that vary as parameters. Loading becomes a helper that takes any number of XPaths and returns one DataSet per path for the target and then for the reference. It keeps the rule that errorInTarget stays true until every target section has loaded. GetDataView takes the table name, the sort string and a params list of columns. That lets the software comparer pass COL_UWP_VENDOR for the UWP table and COL_VENDOR for the classic one, and firmware can pass four columns. The sort strings become a per-class constant, and for this class it stays "Name ASC". The version branch becomes a base CompareVersions(row, versionTarget, versionBase, critical). Rows moves to the base unchanged, because its filter has nothing specific to this comparer.

I considered having each comparer override a virtual "describe my table" member instead of passing arguments. The software comparer, though, needs two tables with different vendor columns from one call, so a params-based helper fits better than a single override. For the missing-item branch I call the row extension RecommedationAdd(critical). It probably writes the same add recommendation and comment the two inline assignments wrote, and I still need to check that it sets the same enum values and Strings.

One edge: the views are now built outside the try, after loading succeeds. Building them only adds columns and creates a view on a column that is sure to exist, so I don't expect new exceptions, but that is worth keeping in mind. The target and reference are still read in the same order as before, so reading from the same StreamReaders should behave as it did, though the loader's handling of the stream position still deserves a glance. A missing table still yields a null view, as before.

Other files change in the same pass. Firmware and QFE already switch to the base helpers, and the remaining comparers with private GetDataView, Rows or inline version checks should follow. Any private method whose name now hides or clashes with the protected base member must go. The base CompareVersions sets the recommendation before the result type. Order doesn't matter for a DataRow, but the extension it calls must exist for all callers.

A test should pin the error semantics: a malformed target gives false with errorInTarget true, and a malformed reference gives false with errorInTarget false, each with the exception message. It should also cover a missing table giving a null view, and missing columns being added as strings. For versions, an older target should become OutOfDate with the critical or recommended update and OverallResult raised, an equal one BothSame, and a newer one BothDiff. A missing item that has a solution should be marked Missing with the add recommendation, and Rows should return exactly the rows carrying a given result.